Running an action against the campaign Map throws when no Map component is active. Worse, once that happens, later calls keep failing even after a Map becomes active. The call should instead do nothing while no Map exists, and find the Map once one is active.

Right now FindMap ends with First(), so it throws when EnumerateActiveComponents<Map>() is empty. It runs as the factory of the static System.Lazy<Map>. A Lazy built from a factory like this probably caches the exception, so every later read of map.Value rethrows it. That means the cache is stuck in the failed state for good. The comment next to the map.Value check even says it throws rather than returning null, so the null check there never does anything useful.

I'll switch to FirstOrDefault() so FindMap returns null. When the value is null, I'll replace the field with a fresh Lazy over FindMap and return early. Returning early skips the wasCached branch, so nothing is subscribed for a missing map. The next call then looks up the Map again. Just catching the exception would still leave the Lazy poisoned, so it has to be replaced either way.

A test should cover three things. With no Map active, a call neither throws nor invokes the action. After a Map is activated, the next call invokes the action with that Map. The once-per-cached-map subscription still happens exactly once.